The wrappers in ControllerPlatformManager's fallback joystick records, including the JoystickRecord constructor and the enumerator's Dispose, MoveNext and Current, no longer build against the current declaration of IL2CPP.il2cpp_runtime_invoke. That declaration now hands the exception slot back as an output rather than taking it by reference. The same break affects matching wrappers elsewhere in the project. I want these wrappers compiling again with unchanged behaviour. Native exceptions must still come back and be rethrown as managed exceptions, MoveNext must still return the right bool, and Current must still return null when there is no record.

Each wrapper here follows one pattern. It declares a local `nint exception = default` and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native `this` pointer, a null argument array (none of these methods take arguments) and the exception slot passed with `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. MoveNext unboxes the returned object and reads it as a bool, but only after the exception check. The Current getter maps a zero result to null and otherwise wraps the pointer in a JoystickRecord.

The break comes from how the exception slot is passed. Every other call site I am touching moves from `ref` to `out`, including the Player polling enumerator, the HardwareJoystickMap button enumerator and the conflict enumerator. So the interop entry point probably now declares that parameter as `out`. C# does not allow passing a `ref` argument to an `out` parameter, so these four calls stop compiling. The semantics also favour `out`. The native side only ever writes the slot, either with an exception object or with nothing meaningful, and it never reads a caller-supplied value. `out` says that directly.

I could keep `ref` by adding a forwarding overload on the interop side that accepts `ref` and calls the `out` form. That would leave two ways to express the same call and hide which one is canonical. Since the declaration has moved, I would rather update the callers. The edit at each site is one keyword, and the surrounding logic stays the same: the exception check, the unboxing order in MoveNext, and the null mapping in Current.

I am keeping the `= default` initializer on the local, even though `out` makes it unnecessary for definite assignment. Across a native boundary the `out` slot is probably just pinned and passed as a pointer. Whether the native side clears it on success still needs a check. If it does not, the pre-zeroed local is what keeps RaiseExceptionIfNecessary from seeing a stale value, so leaving it in costs nothing. For the same reason I am not changing anything about how `exception` is inspected after the call.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke with `ref` needs the same treatment. The three other files changing alongside this one cover Dispose, MoveNext, Current, Reset and a Cleanup method, and there are more call sites beyond those. I will sweep the project for remaining `ref` uses of this call so the build is clean, rather than fixing only what the compiler reports first. In this file the edit covers the constructor and all three enumerator members. Nothing else in these bodies needs to change.

The primary check is that the project compiles. Behaviourally, a test should pin down four things. First, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, with the constructor and Dispose as good cases. Second, a successful call raises nothing. Third, MoveNext returns true while records remain and false at the end. Fourth, Current returns null before the first MoveNext or after the last one, and a valid JoystickRecord in between.